Starting a level and buying a powerup are two of the most common steps in our game-driving code, yet only the test helper class can do them. The console demo program that walks through a level can't use those helpers, so it repeats the tap-and-wait sequences for the start button and for the purchase confirmation by hand. When that timing or the button names change, the copies can drift apart. I want one shared place for "start the game" and "buy this powerup" that both the tests and the demo program use, with the same behaviour they have today.

Right now `Play.StartGame` taps "StartGameButton" and waits one second. `Play.Buy(powerup)` taps the powerup, waits a second, taps "Yes", then waits two seconds. Both are built only from `Host` calls: `Host.Tap` and `Host.Seconds`. The demo `Program` spells out exactly the same sequences inline for "BuyTime" and for the start button, probably because it has no access to `Play`, which is the test-side helper.

These two helpers are really input scripts, tapping and then waiting, so they belong next to `Tap`, `Press` and `DragOnto` on `Host`. I'll move them there as `Host.StartGame()` and `Host.Buy(string)` with their bodies unchanged, then delete them from `Play`. I could keep forwarding stubs in `Play`, but that leaves two names for one action. Everything else in `Play` stays: `Fresh`, `Piece`, `Cell`, `PlaceAll`, `Clock`, `Find` and `Level` all deal with scene state or test setup, not input. `PlaceAll` also stays, since it depends on `Play.Piece`.

Once they are gone from `Play`, every caller has to switch over. In this block test class every test starts its level the same way, so each `Play.StartGame()` becomes `Host.StartGame()`. That includes the clockless test, which starts the game twice. The same rename is needed in the start-menu, shredder, animation, pause, clock, bomb and reward tests, plus the shared `Pause` and `FinishWithSecondsLeft` helpers. `Play.Buy` becomes `Host.Buy`. In `Program` the hand-written tap and wait sequences collapse into the two calls. After that I should search for any remaining `Play.StartGame` or `Play.Buy`; the compiler will flag any I miss.

This is purely a move, so I add no new test. The existing suites are the check. The timing has to stay the same, one second after starting and one plus two after buying, because assertions depend on it. Examples are the start menu being gone, the clock reading 40 to 42 seconds, the coin totals after a purchase, and the demo's printed output, which should match what it printed before.